GetLicenseInfoCommand, like its sibling commands, names its XML types through a partly qualified `Tools` and takes its GET verb from `HTTPUtility` constants. That makes the command fragile to how `Tools` resolves in its namespace and ties it to the utility class. It should build cleanly without either dependency while behaving exactly as before.

Right now the command is declared inside SELLELIN.valreNo.CommBase. Its constructor and Export signature write the XML types as Tools.IXmlElement and Tools.IXmlDocument, and HTTPMethod returns HTTPUtility.GET_METHOD. A bare `Tools` is resolved relative to the enclosing namespaces. It probably becomes ambiguous, or binds to the wrong place, as the Tools types and nearby namespaces get reorganised. So I spell it out as SELLELIN.Tools everywhere in this file. I could add a using directive instead, but then a conflicting name could still shadow it, and the sibling commands I am touching get the same full qualification. For the verb I switch to the HTTPCommandMethod enum cast to int, since the HTTPMethod property stays int.

The key thing to verify is that (int)HTTPCommandMethod.Get has the same numeric value GET_METHOD had, because both ends of the link read this number. The other command classes and any remaining HTTPUtility users still need a look. A test should pin that HTTPMethod still yields the GET value, and that Export still writes Type="GetLicenseInfoCommand" and round-trips through the element constructor.